When my corps' match info arrives (its check state and players), only the generic match-info-changed listeners are told. Those listeners then ask for the info again. Instead, the match rows and the corps page that show my corps' check result should be told directly so they redraw it.

Today OnCorpsMatchInfo reads the matchID, stores the data through _ReadMatch on the entry from _GetOrAdd, and then calls _RaiseInfoChanged(matchID). The generic info-changed listeners probably react by asking for the match info again. This answer is what feeds that refresh in the first place, so raising the same signal here is probably a loop or at least a wasted round trip. The views that actually care about this data are the match rows and the corps page, which draw my corps' check state.

So I'll raise the UI event Event_Notify_LeagueCheckResult through UILogicManager with the matchID, and stop calling _RaiseInfoChanged here. That needs the selneRo.GameLogic.UILogic using. I'll document on the method who listens and why the info-changed listeners are not told. I still need to confirm that the match rows and corps page subscribe to that event and read the cached match by ID. A test should check that receiving corps match info fires the check-result event once with the right matchID, and does not fire info-changed.